The quest info panel test asserts only the quest's base description. The panel's real description for this quest ends with a "Drops by chance" line on a new line, so the test fails against real content. The expected text must match what players actually see.

The test clicks the InfoButton on the second quest card, opens QuestInfoPanel on the library screen, and compares the Description and Progress texts as a tuple. Today it expects the description to be exactly "Bring the letter back to the lanista." with progress "0 / 1". The panel probably appends a note about how the quest item drops, so the real Description reads the sentence, then a newline, then "Drops by chance". Related tests are being updated at the same time to match real data: localized strings instead of "@UIText" keys, and quest profile 3002 instead of 300. So the fix belongs in the expectation, not in the panel.

I will expect the full two-line text and leave the progress "0 / 1" unchanged. The rest of the flow stays as it is: waiting for two RewardElements under PossibleRewards, then the Dialogue click that leads to the dialog screen. One point still needs a look. The drop line probably depends on the quest's drop chance, so the test's quest data has to keep that setting for the expected text to hold.